The private helper in the V3 controller that builds plan summaries has a misleading name. It says it converts to a "plan subtype", but it returns the coarser V3 `PlanType`. Rename it so the name matches what it returns, which keeps future readers and callers from being confused. Behaviour must not change.

The helper `PlanSubTypeToCVModelsPlanSubtype` takes an `ApiMsg.PlanSubtype` and returns a `CVModelsMsg.PlanType`. Its doc comment says it maps the detailed V2 subtype onto the coarser V3 plan type, and that several subtypes collapse into one type. The name, though, ends in "Subtype", so it suggests a subtype-to-subtype conversion. Someone reading the `planType =` assignment in the summary projection could reasonably expect a richer value there, or go looking for an inverse mapping that cannot exist. The switch body itself is correct. Only the name is wrong.

I'll rename it to `PlanSubTypeToCVModelsPlanType`, which reads as source subtype to target type and matches the return type and the comment. It is private static, so the only call site to update should be the summary projection in this file. A project search is still worth running to confirm nothing else refers to the old name, for example through reflection or strings. No test changes are needed beyond confirming the build and that existing summary tests still pass. The mapping output stays the same.